Once logged in, the player lands in a home state that shows no home page. Entering a room has no effect, and a table has no means of sending its game requests to the server. The lobby needs a visible home page, and a table needs a way to talk to its game server.

At present UIManager keeps page keys for login, loading, lock screen and announcements, plus a page stack whose top key it can return. It has no key for the home page, so CStateHome has nothing to show when it is entered. It also gives a game table no way to send a request. I'm adding a home page key whose value matches the UIHomePage class name. CStateHome can then show that page on Enter and hide it on Exit.

On the sending side, I'm adding a static helper. It builds a CS_CMD_GAME_MESSAGE with the cmd cast to int, the game id, the sub-command, and the table's JSON placed in body.privatedata, then sends it through NetManager the same way LobbyManager sends its room requests. Keeping the JSON as an opaque string means each game defines its own payload, while the lobby just routes it. Replies come back through LobbyManager's game-message handler. A test should check the serialized fields, and in particular that privatedata holds the JSON unchanged.